The Android activity code carries needless casts and magic numbers. The permission-result handler copies grantResults into a separate sequence just to log it, and the API-level checks compare a cast integer against the literal 19. The aim is simpler, more readable code that behaves exactly the same: same log output, same pre-KitKat fallback.

In OnRequestPermissionsResult, the code casts grantResults to an IEnumerable of Permission and stores it in a local named testa. A comment claims this is needed so Zip can pair each permission with its result. But grantResults is already a Permission array, and arrays implement IEnumerable, so Zip can take it directly. Dropping the local and its comment leaves the debug log unchanged. Each pair still formats as name:result, joined by commas.

The footer counter check casts Build.VERSION.SdkInt to int and compares it with 19. Comparing the enum directly with BuildVersionCodes.Kitkat says the same thing with a name instead of a number. The condition stays a strict less-than, so devices below KitKat still use LoadUrl with a javascript: URL. I apply the same enum comparison to the matching checks in the web view client and the feature handler, keeping each existing < or >= as it is. I also drop a few other redundant casts that are only noise. A test only needs to confirm the logged permission string and the branch chosen at the API-19 boundary stay the same.